The map's sawmill and sorter icons and the later-visit garage icon should open their own scenes instead of routing through the road. Tests need to follow the player's real path from the map into those scenes and wait until each is fully shown, fade finished.

In StartScenes, StepUntilScene waits only for the active scene's name. The "scene loaded and its fade finished" wait, Scene == name && FadeAlpha() == 0f, is written inline in the play-to-map helper for "Map". New tests now need the same wait on other scenes. One is tapping the sawmill icon on MapSkip and expecting Level_Sawmill. Another is GarageScene.Load stepping until MapSkip is shown before tapping the garage icon. Copying the lambda into each of those places would spread the fade check around, so I'm making it a named helper, StepUntilShown(name, maxSeconds), next to StepUntilScene, and having the map helper call it with the same 3 s limit.

Checking the name alone would be too early for taps: during the fade the map icons probably aren't ready for input. That's why the new tests tap only after the helper returns. The sawmill test should assert that Level_Sawmill is shown and that Host.Log has no exception line. RoadTests drops its sawmill case, since the road no longer sends that level to Level_Sawmill.